When a command from standard input loads a new scene, the program runs only one frame afterwards. The new scene's scripts may not have started yet, so the next command can act on a half-ready scene. After any command that loads a scene, the scene should be fully started before the next command is read.

Today the program reads a command, dispatches it, and then calls Engine.Frame once. A command such as a click that triggers a level load gets that single frame, and the scripts in the new scene may not have run their start-up yet. So the command that follows probably sees objects whose fields, such as an enemy's weapon, are still unset. Always running two frames would fix that, but it would also shift timing for every ordinary command and for tests that count frames exactly.

Instead I note Application.loadedLevelName before the frame. If the name differs after the frame, I run one more Engine.Frame, so only a scene change costs the extra frame. The one weak spot is a command that reloads the scene it is already on, since the name does not change. The class summary needs to say that a command runs two frames when a scene loads. A test should run a command that loads a scene and check that the new scene's scripts have started before the next command is read.